The filter wrapper in the ControlDeskNG automation layer and its sibling bus-system classes refer to the shared BusType enum under several inconsistent member names. The forms used include None, busNone, FlexRay, btFLEXRAY and BusType_CAN. These names do not line up with one another, so the layer cannot be relied on to build. BnFilter also declares IBnFilter as its default COM interface without stating that it implements it. A new filter should match every bus type by default, so that its monitor, logger and replay lists return all items. COM clients should be able to reach the filter through its public interface.

Right now the BnFilter constructor sets BusType to BusType.None. Its monitor, logger and replay filtering loops keep an item if the item's BusType equals the filter's, or if the filter's BusType is None. Across the layer the same enum is spelled inconsistently. The bus platform compares against busNone, the FlexRay classes use FlexRay or btFLEXRAY, and the CAN controller uses BusType_CAN. The enum's members probably follow the bt prefix, such as btFlexRay, btCAN and btALL. If so, None does not resolve here. I will use btALL as the "no restriction" value instead. I don't want to add a None alias to the enum, because that enum is public COM surface. Changing it would alter the contract for scripting clients.

The class carries ComDefaultInterface(typeof(IBnFilter)) but only lists IBnFilterInternal in its base list. Whether IBnFilterInternal already derives from IBnFilter still needs a look. Naming IBnFilter explicitly costs nothing and makes the default-interface declaration hold either way. BnFlexRayBusSystem needs the same treatment.

The same renaming has to reach the sibling classes so they all agree. That covers the bus platform's busNone checks, the FlexRay bus system, filter and controller, and the CAN controller. The replay wrapper's dispatcher calls also point at the wrong namespace's IBnReplayInternal and need to use the ControlDeskNG one.

One edge case is a child item whose own BusType happens to be btALL. It would match only a filter whose own BusType is btALL, which seems acceptable.

A test should build a BnFilter and check two things. Its BusType should be btALL. Its filtered monitors, loggers and replays should contain every child. A test with a concrete bus type should return only the matching children. Another test should confirm that the instance can be cast to IBnFilter.